When a scalar query matches no rows, `ExeReturnValue` throws instead of returning null. That forces callers to guard every lookup. The existing test exercises only the Oracle operate. Each backend reachable through a `QDataDB` connection string should behave the same and be covered.

In the OleDb operate, `ExeReturnValue` calls `ExecuteScalar().ToString()` directly. When there are no rows, `ExecuteScalar` returns null, so the call throws a null-reference exception. A DBNull result becomes an empty string. The close and dispose of a connection opened by the call is not in a finally block either, so a failing command leaves it open. I want null to come back for "no rows" while keeping the empty string for DBNull, so a null-conditional `ToString` fits better than catching the exception. I also want each helper to close its own connection in a finally block, keyed on `__cnn` so a caller's shared connection is never closed. The other operates probably need the same treatment, and I still need to check them.

The current test builds `DataOperateOracle` directly, so it never proves the connection-string dispatch reaches each backend. I'll turn it into a theory over Access, sql and Oracle strings opened through `QDataDB.Operate`. It should keep the two-row dataset and "71" sum checks and add a null assertion for a query with `age > 99`.